The test suite has grown heavy and leaves clutter behind. Every test start points the save location at a new temporary folder that is never deleted, so each run leaves folders on disk. Several tests also check details that other tests already cover or that don't matter to the behaviour they are named for: clip names, volumes, texture sizes, child counts, the GUI time scale, lookup strings. Trim the tests so each one checks just what its name promises. Test runs should clean up after themselves and still start every test from an empty save.

In this file the time-scale test sets guiTimeScale to 0.5 and checks guiDTime, although the test is about gameTimeScale changes and their events. The music test calls PlayGameMusic, runs the engine for 1.2 seconds, and checks the clip name and the 0.6 volume before reaching the point it is named for: PlayMusic clears gameMusicPlayingNow. The save test sets a list of Player fields, saves, calls TestGame.ForgetPlayer and reads them all back. I drop the GUI scale lines. I rename the music test to PlayMusicStopsTheGameMusic and keep only the flag check before and after PlayMusic. That relies on TestGame.Start leaving gameMusicPlayingNow true without an explicit PlayGameMusic, which I still need to confirm. The scene-start test checks that music is playing after the first second, so probably the scene starts it. I remove the save/load test here, but I still need to make sure saving and loading is tested somewhere else.

The underlying cause of the clutter is in TestGame.Start, which sets the persistent-data variable to a new GUID folder each time. I would rather fix one folder per run in a static constructor, delete it at the start of each Start so every test still begins empty, and delete it again on ProcessExit. The other choice is to delete it after each test. That needs a teardown hook in every test class, and a failing test would still leave its folder behind.

The same pass covers the other test files. The achievements test repeats the level-one sequence, so it moves into a helper. The staged-growth checks return a joined state string. The tutorial check becomes a NotEqual, so the boost-waiting levels must show no tutorial instead of just being excused. Each test should pin down only its named behaviour.